The Obstacle script guards its one-time hit reaction with a field just called `flag`, which says nothing about what it tracks. Readers have to trace the trigger logic to work out its meaning. The field should be named for what it records, that the car has already hit this obstacle, so the once-only behavior is obvious at a glance.

In the Obstacle trigger handler, a body or wheel contact does one of two things. If the obstacle has no AudioSource of its own, it plays the shared obstacle sound through SoundManager. If it has one, it plays that source. Either way it starts carController.ChangeSpriteHit, and both paths check and set the same boolean so the reaction fires only once. That boolean is named `flag`, which hides its purpose. The nearby comment has to explain the intent instead. I'm renaming it to `hit`, since it records exactly that the obstacle has been struck. This is a pure rename: the conditions, the early return and the sprite coroutine stay the same, and I'm not restructuring the duplicated tag checks here.

The field is private, so the only references to update are in this class. FXSound and Lantern use the same vague name, and I'm giving each a name that fits its own meaning. FXSound's becomes `played`. Lantern's becomes `isPlaying`, because it resets after two seconds, and its comment wording changes to match. No test behavior changes. A check should confirm that a second contact still produces no second sound or sprite change.